When native initialization fails in the NativeBufferReader constructor, the exception escapes and the reader's resources are left behind. A reader whose constructor throws cannot be disposed by the caller, so a failed initialization should release what the constructor allocated before the error reaches the caller.

Right now the constructor calls NativeMethods.Initialize on native with this.args and its marshalled size, inside the shared Sync lock. It passes the result to NativeException.Check, which throws on failure. When that throw happens, nothing in the constructor cleans up. The caller never gets a reference to the reader, so it cannot call Dispose, and whatever the object holds stays allocated. Relying on a finalizer would leave that cleanup to chance.

I'll catch only NativeException around the check, clean up, and rethrow with a bare throw so the original stack is kept. Before calling Dispose I set this.native to IntPtr.Zero. The native side never initialized, so Dispose must not run its uninitialize path on it, while the other handles still get freed. I need to confirm that Dispose really checks native against zero and tolerates a partly built object, and whether Sync is reentrant for the call made inside the lock. A test should force Initialize to fail and assert that the NativeException still surfaces and that the handles are released.